When the scheduler is configured for a remote machine, creating a task checks for and deletes any same-named task on the local machine, not the remote one. The result is that the wrong task gets removed and remote tasks are never replaced. The existence check and the delete should act on the configured machine only.

IsTaskExists builds only the query arguments from GetTaskQueryArguments(taskName), so SCHTASKS always asks the local machine. CreateTask uses that answer to decide whether to call DeleteTask, and DeleteTask also builds only the delete arguments. The remote credentials that Configure sets are therefore ignored for both steps. Both calls need the same S, U and P switches the create uses, each as " /Key Value". I'll have the caller pass them in as a string appended to the query arguments. I'd rather not read them inside the helper, because TaskHelper is static and probably has no access to the schedule's argument set. If no remote machine is configured, the string is empty and behaviour stays local.

While I'm here, the process is never disposed or waited on. I'll wrap it in using and call WaitForExit after ReadToEnd. Reading first avoids a full-pipe deadlock.

A test should create a local task and a remote task with the same name, then replace and delete the remote one, and confirm the local task is left untouched.